Right now the only searchable car in a run is a single car fixed at one spot on the map. Cars should be part of the generated level instead: every dead-end tile, meaning a tile with only one exit, should hold a searchable car that the container manager fills when the wave starts. That gives looting a reason to explore side branches. Each car has to move and unload with its tile, and a car that ends up outside the playable area should go away.

At the moment the loot setup makes a car from LootContainerPrefab and drops it at a fixed map position, (-5, -3), through LootPlaceOnMap. The car isn't tied to any tile, so it can't follow the generated layout. Meanwhile the tile bank code already knows each tile's directions. A tile with exactly one direction is a dead end, so that is where I'll call a new helper that puts a car on the tile. I'm removing the fixed placement so the map doesn't keep a stray extra car.

LootContainerPrefab takes an optional building Transform and passes it to Lootable, the same way VendingMachinePrefab does, so the car is parented to the tile rather than placed loose on the map. The default of null keeps existing callers working. The helper sets the car's localPosition to (5, 5, 0) and adds DestroyOutsideOfPlayableArea, so a car on a tile that lies beyond the bounds gets cleaned up. I still need to check that the container manager finds cars spawned on tiles at wave start, and not only ones that existed at load time. A test should confirm two things: every one-direction tile gets exactly one car as a child, at local (5, 5), and tiles with other direction counts get none.